The audio fade-in and fade-out coroutines in the AudioSource extensions are two near-copies of the same delay, set-start-volume, step-and-lerp loop and final-volume code. They differ only in starting playback or stopping it. Any fix to the fade timing has to be made twice and can drift. I want one shared fade, with each routine behaving exactly as it does today.

Today FadeInRoutine waits out an optional delay, sets source.volume to fromVol, calls Play if the source is not already playing, then lerps the volume each frame using TransformExtension.Step until p reaches 1, and snaps to toVol. FadeOutRoutine repeats the delay, the start volume, the same loop and the snap, and then calls Stop only when toVol <= 0. I am doing the same kind of consolidation in TransformExtension, where Move now takes a setter so position and scale share one loop. Here the two routines differ only in those two side effects, so a private fade iterator with a fadingIn flag is enough; a callback would be overkill. The public methods become plain wrappers that return it. Because the helper is itself an iterator, nothing runs until the caller first advances it, which matches the old behaviour.

The edge cases I have to keep are the gates. Play must stay limited to fading in and must happen after the start volume is set. Stop must stay limited to fading out and to toVol <= 0. So a fade-in to zero must not stop the source, and a fade-out on a stopped source must not start it. Tests should pin down those four outcomes, the final volume equalling toVol, and that the delay is honoured before the volume changes.